The bundled local server launched through run.bat can stall once enough console output builds up. Shutdown cleanup can also throw when the OS denies access to a process. And after an error sends the user back to login, the app still acts as though the program is running. All three need fixing so the app recovers cleanly and the server keeps running.

Right now the server process is started from run.bat with its output redirected, but nothing ever reads that output. Once the pipe buffer fills, the child blocks on write and the server appears to hang. I'll start an asynchronous read right after process.Start(), so the stream is drained and the output discarded. That is cheaper than writing the output to a log or turning redirection off, and redirection may be relied on elsewhere. A BeginOutputReadLine call without a handler still consumes the stream. This should only be called once, and only if RedirectStandardOutput is really set. That setup is above the Start call and I still need to confirm it, because otherwise the call throws InvalidOperationException.

The two cleanup loops already catch InvalidOperationException. Touching or killing a process we lack rights to raises Win32Exception instead, and that currently escapes and cuts the cleanup short, so I'll catch it the same way. In OnErrorOccurredKickLogin I'll reset programStarted to false, so that logging in again after an error follows the normal start path. That field is probably checked elsewhere, and I'll verify that. A test should cover two cases. First, a server that prints heavy output keeps running. Second, an error that kicks to login followed by logging back in restarts cleanly.